The GST report controller filters tax details with a bare magic number: any row whose tax type position equals 5 is left out of the listed detail lines and out of the input tax total. Nobody reading it can tell that 5 means the "not applicable" tax type. If the numbering of tax types ever changes, these filters would quietly drift. The controller should refer to the not-applicable tax type by name, so the exclusion is self-explanatory and stays tied to its definition. Report output must not change.

Three places in this controller exclude rows by testing `o.TaxCode.TaxType.Pos != 5`. The first builds `listedTaxDetails` for one report and groups rows on GL account, company name and individual name. The second computes `totalInputTax` and also leaves out payment rows. The third builds the detail list for the purchase report with the same payment exclusion, so the summed detail tax matches the header input tax. The comment above the input tax total even says "position 5", which shows the literal is the only hint of what is being excluded.

The `PelriNo.Attributes.TaxType` enum already has an `NA` member, and I expect its value is 5. I still need to confirm that before switching, or the filters would start including different rows. I'll compare against `(int)PelriNo.Attributes.TaxType.NA` rather than add a local constant. That keeps the meaning attached to the enum that defines tax types. I'll fully qualify the enum because the entity's navigation property is also called `TaxType`, and a bare name could resolve ambiguously. `Pos` is an int, so the cast is needed. The payment exclusion through `TaxDescriptionPH.Payment` stays as it is.

All three sites must change together, so the detail lines and the input tax total keep excluding the same rows. A test should pin down that NA-type rows, meaning position 5, are still excluded from both the detail rows and the input tax total. It should also check that payment rows are still excluded only where they were before.